On the Backup page, the storage readout goes stale. After I create a backup, the "used" figure only catches up if I leave the page and come back. After I delete a backup, it keeps showing the old size. Separately, when a restore or backup finishes, the progress bar can stop short of the end, even though the status text says the work is complete. The storage figure should be current right after creating or deleting, and the bar should finish where the work finished.

The progress callbacks for create and both restore paths post to the UI thread, and each one returns early once IsCreatingBackup or IsRestoringBackup is false. That guard exists so a late report cannot overwrite the final result text. The trouble is that it also drops the late BackupProgress update, so the bar freezes at whatever value last arrived before the flag cleared. The fix is to keep the guard on BackupStatusText only and always assign BackupProgress. The text still shows the result, and the bar lands on the last value reported. A test should check that after a restore, the status reads "Restore complete — restart the game." and the progress reads 100 together.

For storage, the create path calls RefreshStorageAsync only inside the inner block where the final status text is set. I'll move that call to run after the block, so the create path always refreshes whichever branch it takes. DeleteBackup never refreshes at all. It is a synchronous command, so I'll fire RefreshStorageAsync without awaiting it, after LoadBackups. The existing test navigates Library then Backup purely to force a refresh; that navigation can go. The test should instead pump the dispatcher after deleting and assert StorageUsedText reads "0 B used". Whether the refresh raises errors worth surfacing from a fire-and-forget call probably needs a look.